StringVector, the read-only wrapper over a native list of strings (query fields, metadata attribute names, result set columns), only implements the non-generic IEnumerable. Because of that, LINQ operators such as Where, Select or ToList cannot be called on it directly without a Cast<string>() first. Callers should be able to treat it as a typed sequence of strings and use LINQ on it.

Right now StringVector implements IDisposable and IEnumerable. It has an explicit non-generic GetEnumerator and a public GetEnumerator that returns the nested StringVectorEnumerator. That enumerator implements only IEnumerator. It snapshots the size when created and throws "Collection modified." once the live Count differs. LINQ's extension methods target IEnumerable<string>, so the vector does not qualify. I'll have StringVector implement IEnumerable<string> and make StringVectorEnumerator implement IEnumerator<string>. I'm not writing a separate wrapper type or an adapter method, because the existing enumerator already yields strings and only needs the typed interface. The size-check behaviour stays the same.

IEnumerable<string> adds an explicit IEnumerable<string>.GetEnumerator that returns the same enumerator. The public typed GetEnumerator stays, so foreach keeps binding to the concrete sealed StringVectorEnumerator class. IEnumerator<string> needs a typed Current, and the existing Current probably already returns string; I still need to check that. It also requires Dispose, which can be empty because the enumerator only holds managed state: a reference to its collection, an index and a size snapshot. I'll add using System.Collections.Generic. A test should run ToList() and a Where filter over a vector and check the order and contents. It should also confirm that a size change during enumeration still throws.